PairRecord and SimpleCounter call an initialization step that neither class defines, so the build fails. Their ProtectedLong fields also have nothing to create them. Each record should start with every field present and reading 0, whether freshly constructed or reloaded.

SimpleCounter's constructor New(ByRef 初期化文字列 As String) already calls Me.Initialize(初期化文字列), but the class has no such method. PairRecord has a routine that calls SetValue on 値_IsReady from CInt(配列(1)). That routine probably expects the fields to already exist and probably calls the same missing Initialize; I still need to check its call site. Until both fields of each class are constructed, any SetValue or GetValue on them would hit Nothing.

I am giving each class its own private Initialize that takes the string ByRef, matching the existing call. It creates every field as New ProtectedLong(初期化文字列, 0, ""): 値_Primary and 値_IsReady for PairRecord, 値_Width and 値_Height for SimpleCounter. This follows the per-class pattern of the record classes being added alongside, such as Harbor, Bonus and FleetData, rather than introducing a shared base. A test should construct each class and confirm that every field reads 0 without error. For PairRecord, it should also confirm that its loading routine sets 値_IsReady from the second column.